The generated message classes don't agree on which `XmlManagedMsg.AttributeEnum` member asks for the `IMWSDataMember` attribute. Some answer it under `Serialize` and others under `Field`, so a caller can't ask for the data-member marker in one consistent way. Every class, including the hypervisor list response, should answer the same request identically.

In this file, the attribute lookup for the hypervisor list response has two field branches that return a new `XmlManagedMsg.IMWSDataMember` when asked with `AttributeEnum.Serialize`. Sibling classes such as the cluster list response do the same, while others use `AttributeEnum.Field`. The data-member marker therefore sits behind different enum names depending on the class. A caller looking for the data-member attribute with one name gets null from about half the types. Renaming only the callers wouldn't fix that; the fix is to key every data-member case on `AttributeEnum.DataMember`. This is a small, mechanical edit in each switch. The other cases stay as they are: the `ListAttribute` case, the `XmlAttributeAttribute` case and the null default.

The enum itself probably needs a `DataMember` member, and any code that currently queries `Serialize` or `Field` to find this marker needs checking. Whether those old members still mean anything elsewhere also needs a look. Many more generated files share this pattern, and all of them need the same edit, or they will keep disagreeing. A test should check, for a field of several message types, that asking for `DataMember` returns an `IMWSDataMember`. It should also check that the other attribute kinds, and the default null, come back the same as before.